The generated quad mesh has problems. Its normals are never filled in, so all four come out zero and lighting on the surface looks wrong. Each time the mesh is rebuilt, the previous mesh object is left behind and memory keeps growing. Normals should face the viewer, and rebuilding should not leak old meshes.

When the quad is built, `vertices` and `normals` are allocated as four-element `Vector3d` arrays. Vertices get positions, but nothing ever assigns the normals. Each entry is therefore probably a default zero vector, and `mesh.normals` receives zero-length normals, which breaks shading. The quad sits flat in the XY plane, so I give every normal `(0, 0, -1)`, toward a camera looking down +Z. I prefer that to calling `RecalculateNormals`, because the direction is explicit and stays consistent with how the other arrays are supplied.

The update path creates a new `Mesh` every time and assigns it through `meshFilter.mesh`, but it never releases the old one. Before assigning, I destroy the current `sharedMesh` if there is one. I use `sharedMesh` rather than `mesh` because reading `mesh` would clone it. One risk needs a look: if that shared mesh is an asset used elsewhere, destroying it would affect the other users. The `MeshCollider` that follows still refers to the mesh, so it should be pointed at the new one. A test should check that the normals are non-zero after a build and that repeated rebuilds don't increase the count of live meshes.